Selling a found rare item and being paid a questionnaire reward are not guaranteed to survive the app ending. After a restart, the sale or the bucks could be lost or repeated. Sold rare items and awarded bucks should persist across quitting and relaunching, so players keep what they earned exactly once.

Today AFoundRareItemSellsOnce only checks the in-session result. After the sale the log entry is RIS_SOLD, the sell button is gone and the sold marker shows. Nothing checks that this state, or the bucks, is still there after a relaunch. The questionnaire test is similar. It waits for the wallet to finish counting before it checks, so an award that is still in ABS_WIPE_IN when the app ends is never tested. My guess is that the wallet only saves once the wipe-in animation finishes, and that the log book status may also not be written to disk at sale time. The fix should probably save both right when the sale or award happens, not when the display catches up.

To test this, I keep the directory that TestGame.Start returns. For the shop, I run "quit" and then start again from that same directory. I then assert that Bucks is 5000 and that entry 0 is still RIS_SOLD, so it cannot be sold a second time. For the questionnaire, I tap with no wait and assert ABS_WIPE_IN. Then I restart from the same directory and assert that Bucks is 5000 and isLabQuestionnaireRewarded is set. The existing later section of that test should then confirm the reward is still not paid a second time.